When a packed font stores its horizontal metrics table in transformed form, the reader currently copies that transformed data into the output unchanged. The resulting sfnt has a metrics table in a layout no font consumer expects, so advance widths and side bearings come out wrong or the font is rejected. The reader should restore the standard metrics table: long metrics pairs followed by the remaining side bearings, filling in omitted bearings from each glyph's bounding box. Untransformed metrics tables should pass through as they do now.

Right now the decode path reads each table entry, inflates the Brotli stream, slices out per-table data, and calls ReconstructGlyf when glyph data is transformed before handing everything to BuildSfnt. Nothing handles a transformed metrics entry, so its bytes (a flags byte, the advance widths, then only the side bearings that were not dropped) land in the output as they are. The cause is simply that the reader never rebuilds this table.

I plan to rebuild it after ReconstructGlyf rather than inside the per-entry loop, because the omitted bearings come from glyph data and loca offsets, and those only exist in usable form once glyph reconstruction has run. ReconstructGlyf also writes the index format into the head table at offset 50, so reading head there afterwards tells me whether loca uses 32-bit offsets or 16-bit halved offsets. I locate the needed tables by tag, read numberOfHMetrics from offset 34 of the horizontal header and the glyph count from offset 4 of maxp, and allocate numberOfHMetrics * 2 + numGlyphs * 2 bytes, which equals four bytes per long metric plus two per trailing bearing. I take the bearing from the glyph header's xMin at offset 2 instead of computing a minimum over decoded outline points; the header already carries the box, so there is no need to parse contours.

The flags byte decides per glyph where the bearing comes from: bit 0 covers glyphs inside the long metrics range, bit 1 covers the rest. When the relevant bit is clear, the next two bytes of the stream are the bearing and the read position advances. When it is set, I look up the glyph's span in loca. An empty glyph, where the end offset is not greater than the start, has no box, so its bearing stays at the zero the fresh buffer already holds. Advances are copied first in order, then bearings are written into either the second half of a long metric or the trailing array, depending on the index.

Nothing else needs to change: BuildSfnt just sees new Data on the entry. A test should pack a font with the metrics transform using each combination of flag bits, including glyphs with empty outlines and both loca formats, and check that the output metrics table matches the original byte for byte. It should also confirm that an untransformed metrics table is left alone.